The logic file does not compile. The two places that call Hapf00UtilFuncionesGenerales.ValidarDniCif, one for the refund account (record type 130) and one for the per-taxpayer 520 lookup, pass the output variables in a way that does not match the helper's parameter declarations. The file needs to build again, with the same letter/number splitting and lookups as before.

Both call sites split the taxpayer's Dni into letra, dni, letra1 and dni1 through ValidarDniCif. They then pass letra and dni to RellenarColeccion, for "130" in the first case and VALUE__520 in the second, where it runs only when LiteralC is not empty. The calls use out, but the helper probably declares these four parameters as ref, which is a compile error. The helper is shared, so I won't change its signature to out. That would affect other callers and would also change whether it may read the incoming values. I'll match the calls to the declaration instead.

Switching to ref has one requirement: each of the four variables must be definitely assigned before the call. I still need to check their declarations in both methods and give them initial values if they have none. Otherwise the compiler rejects them for a new reason. In the 520 loop the variables are reused across taxpayers. With ref, a value left from the previous iteration could be seen by the helper, so I should confirm it always overwrites them. The return code stays unchecked, as before. A test should check that for a given Dni the 130 and 520 lookups receive the same letter and number as they did when the code last built.